In the media player window code, two places hold the `IWMPMedia` object returned by `newMedia` in a variable called `duration`, and then read `duration.duration`. This reads as if the variable were a number and is confusing to maintain. The variable name should say what the object is, and behaviour must stay exactly the same.

In two places, the full-video bookmark setup and the window-title code, the file creates a separate `WMPLib.WindowsMediaPlayer` and calls `player.newMedia(this.filePath)`. It stores the resulting `IWMPMedia` in a local named `duration`. The full-video code then reads `duration.duration` into `ActiveBookMark.MediaEndTime`. The title code reads it through `TimeSpan.FromSeconds` and `getFormattedTime`. The name suggests a numeric length, so `duration.duration` looks like a mistake even though it works. That costs readers time.

I'm renaming the local to `media` in both spots and changing only the member access to match. Nothing else changes: the `MediaStartTime = 0` assignment, the "Full Video" description, the title format string and the surrounding try/catch all stay as they are. Both locals are method-scoped, so nothing outside these blocks refers to them and no other file needs to change. There is no new behaviour to test. It is enough that the project still builds and that the title and the full-video end time show the same values as before.